The mesh workspace controller's get/set endpoints for global fidelity and global modeling settings each load the root workspace through a lambda wrapped in an explicit cast to DtoQueryChain<ArtemisMeshWorkspaceEntity>. The cast is noisy, repeated four times, and makes a simple "load root with this include" call hard to read. The call sites should read as plain lambdas passed to GetRoot, while loading the same includes and behaving exactly as before. No other files change, so this must compile against the repository API as it is today.

Each of the four endpoints calls meshWorkspaceRepo.GetRoot with a lambda, either q => q.IncludeGlobalFidelity() or q => q.IncludeModelingOptions(). The lambda is cast to DtoQueryChain<ArtemisMeshWorkspaceEntity> inline. The two setters then assign GlobalFidelity or ModelingOptions on the loaded root and call Update. The two getters return the matching property through Ok. The comments explain that the include has to be loaded before the setter replaces the value, and that each getter uses the same include.

The cast was probably added at some point to settle an overload or type-inference question. Nothing else is changing, so I'm betting the compiler can now infer the delegate type from GetRoot's parameter. That holds if there is exactly one applicable GetRoot overload taking a delegate, or if the overloads are still unambiguous for a lambda whose body is an extension-method call. I still need to check GetRoot's overloads on the repository. If another overload takes a different delegate type that the same lambda would also match, dropping the cast gives an ambiguity error. In that case the fix belongs on the repository side, not here. I prefer removing the cast over adding a local typed variable or a helper. A typed variable would just move the same noise somewhere else.

Runtime behaviour should not change: the same include runs and the same property is read or written. I'll leave the comments about the includes as they are, since they still apply. The first check is simply that the file compiles. A test can pin behaviour: a round trip through set and get for both fidelity and modeling options should return the stored value, which confirms the include is still applied on both paths.